Saving and reloading printer entries in the WinRT plugin is unreliable. When a device name contains spaces or other characters that are not allowed in an XML element name, writing the entry list can fail. Some interface-type codes, "2" and "4", are not mapped to the TCP/IP and Bluetooth transports, so those devices cannot be opened. Network and paired-device lookups can throw when the lower layer returns no list at all. The plugin should store any device name, accept those interface codes, and return an empty result instead of crashing.

Right now `AddEntry` writes each saved device as an XML element whose tag is `data.Name`, and puts `deviceName`, `interfaceType` and `address` as child elements. The device name is free user text, often something like a model name with spaces. `XmlWriter` rejects invalid element names, so one odd name can break the whole write. The name is already stored in the `deviceName` child, so the element tag carries no extra information. I will use the fixed tag "device" for every entry. I still need to check that `InitDevInfoCollection` reads entries by position or by child names, not by the outer tag. From the three-slot `xmlDataArray` it probably does, but I have to confirm that.

The switch that turns the stored interface string into `MPosCommInterface` handles "1" as TCP/IP and "3" as Bluetooth RFCOMM. Codes "2" and "4" go to the default branch. Callers also pass "2" and "4", probably wireless versus wired, or BLE versus classic variants of the same transport. These should connect through the same underlying interface. Adding them as fall-through cases is the smallest fix and keeps the existing codes unchanged. I won't add new transports for them, because the SDK only offers USB, TCP/IP and RFCOMM here.

`GetNetworkDevice` and `GetPairedDevice` both call `mposLU.getDeviceList` and then use `.Count` directly, once in a debug line and once in the empty check. If the lookup gives back null, which can happen when nothing is found or the adapter is off, the debug line alone throws. I will use a null-conditional in the log line and treat null the same as an empty list, so the method returns `returnString` unchanged. This is better than wrapping the call in try/catch, which would also hide real errors.

There are some smaller fixes as well. Both the existence check and `XmlReader.Create` build the path by concatenating a backslash. I will switch them to `System.IO.Path.Combine`, matching the temp-image path in the plugin helper. The 2D barcode check compares against `UposBarCodeType.PTR_BCS_PDF417`, but the enum is now `UposCodeType`, so I update that reference. The comparison itself stays `>=`. The entry class `CyroviaDeviceInfoEntryClass` is becoming public with `Name`, `InterfaceType` and `Address` properties. `GetEntry` now returns a list of it. I will add a `DeviceEntry` alias so this file can refer to it briefly.

Tests should cover several cases. First, adding an entry whose name has spaces or starts with a digit, then reading it back and getting the same name, interface type and address. Second, interface codes "2" and "4" should resolve to TCP/IP and RFCOMM. Third, both device-search methods should return their default string when the device list is null or empty. Finally, an XML file written by the old code, with name-based tags, should be checked to see whether it still loads. If it doesn't, that may need a note.